The user-boss service test reaches stage 3 and the custom boss fight by slicing blindly until a condition happens, under long timeouts. That makes it slow and unreliable. It should reach those points with the same deterministic steps the boss tests already use.

In BossTests, ToBoss fills the gauge the way a slice does: it bumps the combo counter and the fish count until IsBossBattle is true, then waits for the boss to be idle. Beat slashes while the boss is idle and dodges otherwise, until the boss HP reaches 0. Both are private statics, so the service test cannot call them. That is why it loops on Slice with 120- and 60-second timeouts and hopes the stage advances or the user boss appears and is cleared.

The simplest fix is to make ToBoss and Beat internal and leave their behaviour alone. Copying them into the service test would leave two versions to keep in sync. With them reachable, the service test marks the slice and boss tutorials as cleared, beats two bosses to reach stage 3, then calls ToBoss and Beat for the user boss and waits briefly for IsClearUserBoss. The test should still check the saved face in the boss bar, the pig mask, the boss name text and the share call.